The test for Windows editor logging does not look like a real Unity project. The Assets folder it points at never exists, and the project root is the test's own scratch folder. The test should model a real project layout and check that Log.txt lands beside Assets.

Right now WindowsEditorWritesNextToTheAssetsFolder sets Application.dataPath to the scratch folder plus "/Assets" without creating that directory. It then expects Log.txt in the scratch folder itself. Because the project root and the scratch root are the same directory, the test cannot tell "next to Assets" apart from "in whatever base folder the test happens to use". And since Assets is missing, any path logic in Logger that touches the file system is probably running on a layout no real editor would give it.

I'll nest a "Project" directory inside the scratch folder, create its Assets subdirectory, and point dataPath at that. The expected log location then becomes the project directory and not the scratch root. That pins down the behaviour that matters: the file is written to the parent of the Assets folder. The RuntimePlatform.WindowsEditor setup, the Init call and the "Info: editor  " prefix check stay as they are. No production code needs to change for this.